When the DC mode changes, the event logged on MyDcSystem gets its mode text through an extension-method call on _myDcMode. That call no longer fits how the mode-to-string conversion is exposed, and the code does not build. The event message should keep showing the same human-readable mode name.

In the mode-change path, _myDcMode is updated to newMcuMode after the exit handling. Then an ElementEvent with CStr.Event.DCModeChanged is added, and its name text comes from _myDcMode.DCModeToString(), written as an extension call. DCModeToString is now meant to be called as a plain static helper on SomeEnum, which takes the mode as an argument. The extension form no longer resolves, so this line breaks the build.

The smallest fix is to call SomeEnum.DCModeToString(_myDcMode) directly. The argument, event type, severity and the order relative to the mode assignment all stay the same, so the logged text is what it was before. I still need to check whether other call sites use the extension form. A test should raise a mode change and check that the DCModeChanged event carries the same mode string as before.